The loop in SetGameFastActions calls each service name `done`, a name that suggests a completion flag rather than a service. Anyone reading or maintaining the GameFast boost setup can be misled. The loop variable should say what it holds, and behaviour must not change.

SetGameFastActions walks listServiceNames and builds one group boost action per entry. Each action falls under GAMEFAST_STR, is set to SERVICESTART_DISABLED and SERVICESTATE_STOPPED, and passes false as the last argument. The list then goes to SetBoostedGroupCategoryActionList, and the result is logged. The loop variable is named `done`, which reads like a boolean or a completion marker. It is really a service name passed as the second argument to CreateGroupBoostActionInfo. That mismatch is the whole problem. I'll rename it to `serviceName`, which matches the list it iterates and the nearby comment about "each listed service".

This is a local rename only. The factory call, its arguments and their order, the result check and the log message all stay the same, so there are no edge cases to consider. Since the variable is scoped to the loop, nothing else in this method depends on the name. No new test is needed. Any existing coverage of GameFast action lists should still pass unchanged.